On the peak measurement page, the leakage Max/Min titles appear for DC2D and DC3D modules. They should appear only for the modules that actually report leakage peaks: CMZ1P_OnePhase and CMS3P4W_ThreePhase. At the same time, the page's phase header bindings have to keep compiling against the updated binding and measurement libraries that are changing alongside this view. The aim is that DC modules no longer show misleading leakage headings, and that the phase labels (text, fore and back colours, and the secondary text on the I/P boards) still bind and display exactly as they do now.

The layout switch on ModuleType puts DC2D and DC3D in the same case group as CMZ1P_OnePhase and CMS3P4W_ThreePhase. That group sets usTitleLeakage_Max and usTitleLeakage_Min visible, so DC modules get leakage headings. I'm taking those two cases out of the group and leaving the AC modules as they are. I still need to check where DC2D and DC3D end up afterwards, in another case or the default, and make sure whatever leakage-related controls that branch touches stay hidden or neutral instead of being left in an earlier state.

The header bindings call BizBinding.AddBindings with PhaseInfo1 as the source, either a lambda or a method group such as _ConstantsMeas.GetColorAuxiliary or _ConstantsMeas.GetColor as the converter, and a UserLabelQuintuple or UserBoardAlter target. With the binding API changing elsewhere, type inference over these overloads is probably ambiguous or fails, and method groups are the most fragile case. I'm spelling out the generic arguments on each call: UserLabelQuintuple or UserBoardAlter for the target, PhaseType for the source value, and string or Color for the result. A cast on each converter would also work, but explicit type arguments state the intent once per call and match how the aggregation binding in the sibling peak view is being written. The calls that pass a parse provider instead of a converter can stay as they are.

Other files in the same area are moving too. GetMeasuredPeak now takes a CancellationToken, and CustomEventModuleType changes namespace and replaces DCM with TEMP. So I should rebuild the whole view project and fix any remaining call sites. A test or manual check should confirm three things: the leakage titles are hidden for DC2D and DC3D, they are still visible for the two AC modules, and the header text and colours still follow PhaseInfo1 when ModuleVoltage is AC.